Deferment detail rows for gas whose downtime type is free text longer than five characters with no colon, such as "Unplanned trip", need coverage. Such a row should still be written. Its downtime type should be left without an enum value, and its secondary cause, such as "R1: Export compressor trip", should still be parsed. A test is wanted so this behaviour cannot quietly regress.

The extracted-report tests already check how DefermentDetailReport rows become GasDefermentDetail records. None of them covers a downtime type that is longer than five characters and has no colon. I read the intended rule as: the text is kept whole and does not map to a DefermentDetailDowntimeType value, and the row must still be saved. If it were rejected, a whole report could fail over one descriptive cell. I am not changing the parser here, only pinning the behaviour down. The parsing code still needs a look to confirm it really handles this case that way.

The test builds a single gas row with a unique No ("G-" plus a Guid) so it can be found again without clashing with other tests. It uses dates in _year, a PrimaryCause of "Rotating", a SecondaryCause of "R1: Export compressor trip" and a DowntimeType of "Unplanned trip". It asserts that ProcessAsync returns true, that exactly one record exists, that DowntimeType is null, and that SecondaryCause is still R1. Checking SecondaryCause shows that the odd field does not break parsing of the fields next to it.